In the list view's item-click handler, the selected contact sits in a one-letter variable `n`. That name is easy to confuse with `nAgency`, which is read a line later in the same condition, and it makes the about-us check hard to read. The variable should have a clear, descriptive name, and behaviour must not change.

In listView_ItemClick I fetch the tapped item from listAdapter.GetItemAtPosition(e.Position) into a local called `n`. I then use it twice: its ContactID goes into Vacancies.ContactID, and its Body is compared with "a" in the about-us hack, together with Vacancies.nAgency == 3001. Next to the Hungarian-style `nAgency`, a bare `n` looks like another number, and the reader has to look back to learn it is a Contact. I'm renaming it to `contact`, which matches its type and says what it holds.

This is a pure rename of a local variable, so nothing outside the method changes. I only need to update both uses in the handler and check that no other `n` in the rest of the method refers to this variable. There is nothing new to test. The existing behaviour stays as it is: tapping the "a" item under agency 3001 still routes to the 'Our Divisions' category.